Several names in the opponent AI mislead readers. The value that sets how often an opponent re-searches for a target is named like a divisor. The distance an opponent moved since its last check is named as an angle. The helper that finds the nearest loose follower is named as if it found an enemy. I want these names to say what the values actually mean, with gameplay unchanged, so the AI logic is easier to follow and maintain.

In OPPPlayer's FixedUpdate, `Divident` controls the modulo gate on `TIMER_INCR`. It is 15 while the opponent wanders and 3 once it has a `targetPlayer`, so it is really a search interval, and I'll call it `findInterval`. Further down, `currentAngle` holds `delta.magnitude`, which is the distance from `prevPos` to the current position. It is compared against `positionDelta` to count stuck frames, so `movedDistance` is the honest name. The call to `PlayUI.Inst.GetClosestEnemy(transform)` returns the nearest `HUDFollower`, not an opponent. It should be `GetClosestFollower`, and that name has to change in PlayUI as well, along with any other callers I find.

I'm choosing plain renames rather than restructuring the interval logic (for example, into two constants), because the goal is readability with no behaviour change. The comparisons, the values 15 and 3, the `TIMER > 15` condition and the counter threshold all stay as they are. While I'm doing this, the same vague naming shows up elsewhere: `trans` in the closest-lookups, `Generate` in BunchFollower, `slop` in HUDPlayer, `getINDEX`/`getDATA` in vPlayerProperty, and `removedIndex` in ResultUI. I'll rename those in the same pass. There is nothing new to test. The project should compile, and opponents should still chase, retarget and unstick exactly as before.